The audio component tags the beat events it forwards with the master's event enum. That enum is going away, so these events need to carry the audio component's own event type. Separately, picking a track always takes an explicit index, even when callers just want the first one.

When the beat handler fires, it builds a DESreferer and forwards eventObject.referer tagged DESmasterEvents.OnBeat, so this component depends on the master's enum. The master file is dropping DESmasterEvents, so this reference would stop compiling. I'll switch it to DESaudioEvents.OnBeat, which is probably where this component's own event types belong. DESmasterEvents started at 1, which put OnBeat at 6. I need to confirm the audio enum's numbering before listeners that compare raw values see a different number. I also need to search the project for any other DESmasterEvents users.

SetTrack takes an int and only acts when audioClips is non-null, non-empty, and the index is at least 0 and below Length. Giving audioIndex a default of 0 lets callers write SetTrack() to load the first clip. I'm not adding a separate overload. An empty or null list still leaves the current clip as it is and raises no OnTrack. Tests should check that SetTrack() loads index 0 and raises OnTrack, that the empty case does neither, and that the beat event carries the audio OnBeat type.